The save-and-reopen round-trip test for rule text passes an empty group list to both saving and loading. So it may not really exercise the groups a profile saves, and the editor check after reopening proves little. The test should save and reload the groups the profile itself declares, so a real round trip is verified.

Right now the test builds a SavingContainer, calls SaveToContainer with new string[0], reloads the profile through CoreTests.LoadProfile, and calls LoadFromContainerByTag with another empty array. I still need to check what ModuleSupervisor does with an empty group list. If it means "nothing selected", then the assertions on "Logic.Rules.Rule1" after reopening only see what the reopened profile starts with, not what went through the container. A similar helper, SaveAndReopen, has the same pattern and is being changed the same way.

The group list should come from the profile: profile.SavingGroups when saving and reopened.SavingGroups when loading. That way each side uses its own declared groups, rather than a hand-written list that could drift from the profile. An edge case to keep in mind is a profile whose SavingGroups do not include the rules group. The test then needs to pin that the rule text typed in the editor comes back identical in Shown and in the reopened editor's Input text.